The game's acceptance tests in GameJobTests are tied to a numbered list in JOBS.md. The class summary refers to "JOBS.md 1-14", and every test method carries a JobNN_ prefix, with two of them sharing Job08. These names describe the document, not the game. Anyone who reorders, merges or drops an entry in that list leaves the tests looking stale or wrong. I want the tests to describe themselves by what a player can do, with no numbering or outside reference. The descriptive parts of the names already say this, so nothing about what the tests check should change.

GameJobTests has one [Fact] per feature the game offers. Each one starts from Launch, or from helpers such as ToMap and Play, the way the host would start the game. The summary says the tests are "One test for each of the game's jobs (JOBS.md 1-14)". The method names run from Job01_ to Job14_, with two Job08_ entries: AdRewardsOnDesktop and InterstitialsOnLevelClearAndExitAndWakeUp. The prefix and the comment bind the tests to the numbering in an outside list.

That binding is what I want to remove. If the list is edited, the prefixes stop matching and nothing in the build notices. The doubled Job08 already shows that the mapping is not one-to-one. The rest of each name carries the meaning already: StartLoadsTablesStartsMusicAndSdkAndOpensTitle, ShopCreditsOnlyWhatBillingSaysIsPaid and ProgressIsKeptBetweenRuns each say what is checked. Test runners sort alphabetically, so the prefix did keep the list in document order. Losing that order is acceptable. Finding a test by behaviour matters more than matching it to a list entry.

I could renumber the tests and give the second ad test Job15, or add a suffix to it. That keeps the dependency and only moves the problem. I could also leave the names and add a comment on each test pointing back to JOBS.md. That still tells readers to consult a file that may drift. Dropping the prefix and rewording the summary to "One test for each thing the game offers a player, run from Launch as the host runs them" is the smallest change that makes the class stand on its own.

The risk is collisions. Once the prefixes are gone, every name must still be unique within the class. The two Job08 tests become AdRewardsOnDesktop and InterstitialsOnLevelClearAndExitAndWakeUp, which differ. The others were distinct already, so stripping the prefix introduces no duplicate. Test bodies stay as they are: the PlayerPrefs keys such as "PICMaxLevel", the taps on "OKBtn" and "AddCoinBtn", and the assertions remain the same. GameTestBase is not touched.

Outside this file, something may still refer to the old names. A CI filter, a run script, or JOBS.md itself might filter on "Job" or list the numbered methods. That needs a search through the project before I call the rename complete. Any xUnit --filter using FullyQualifiedName~Job01 would quietly match nothing afterwards, so I must check it. If JOBS.md names the tests, its entries should point to the new names, or it should stop mentioning them.

The check is that the suite still discovers the same number of tests and they pass as before. Since only names change, the count should match the earlier run exactly. If it is lower, a rename has produced a duplicate or lost an attribute. Compiling the class also confirms that no two methods share a name.